The JavaScript lesson classes, including the ternary-expression lesson, still build their metadata with the old parameter names (LessonId, Blurb, Level, GradingRuntime, SubjectOffset, RequiredShape). The metadata record now uses different names, so these lessons must use them to keep the curriculum compiling and consistent.

Lesson30203_TernaryExpression sets up its LessonMetadata with named arguments: LessonId, Blurb, Level, GradingRuntime, SubjectOffset and RequiredShape. The sibling lessons in the operators and foundation tiers are moving to Id, Description, Difficulty, Runtime, LessonNumber and Shape. That probably means the record's constructor parameters were renamed, and because these are named arguments, the old names will no longer compile.

I will only rename the arguments and leave every value as it is: id 30203, difficulty 1, prerequisite 30202, lesson number 203, NodeJavaScript runtime and ClassMembers shape. Title, Category, Prerequisites, Tags and EstimatedMinutes keep their names. Other lessons also rename the BuiltAttempt arguments, for example Instructions, Hints, CodeTemplate, TestCode and Seed. I still need to check this file's BuildAttempt return for the same rename. A build plus a check that lesson 30203's metadata values stay the same would confirm the rename is purely mechanical.